When saving or loading player profiles fails partway, for example because the save file is corrupt or a type cannot be serialized, the save file stays open. Later saves or loads in the same session may then fail. The file should always be released, whether the operation succeeds or fails.

Right now the save path opens or creates savedGames.gd and calls bf.Serialize before file.Close(). The load path does the same with bf.Deserialize and a cast to Game. If either call throws, Close is never reached and the FileStream leaks. A truncated file, a type the SaveGameBinder rejects, or a bad cast can all cause this. The leaked handle can then block the next File.Open or File.Create on the same path until it is collected.

A using block would also fix it. But in the save method `file` is assigned in an if/else between File.Open and File.Create, so a using block means restructuring that code. Wrapping only the serialize or deserialize call in try/finally is smaller and keeps the existing flow. I am not catching anything, so the exception still reaches callers as before. The cast sits inside the try, so a cast failure also closes the file. The hash check after loading still runs only once the file is closed. Other file-handling spots in the project probably deserve the same look.

A test should feed in a truncated save file. It should check that the load still throws, and that the file can then be reopened or overwritten without a sharing error.